The spot-search and pen-tile code in this file is harder to read than it needs to be. In the vertical walk, a counter called whiteDot actually counts non-white pixels. The tile-request routine wraps plain integer shifts in decimal.ToInt32 for no reason. It also allocates a 640×480 bitmap that is never used, only disposed at the end. I want this tidied so the names say what they count and the bytes sent to the device are computed plainly. The device bytes must stay exactly as they are today, and the point-detection logic must not change.

In the search loop, each column is walked down from startPoint.Y for at most keyValue rows. A pixel counts only when all three RGB channels are 255. On a white pixel, endPoint moves to that row. Otherwise the counter named whiteDot is incremented, and once it exceeds 10 the walk breaks. The existing comment already has to explain that "whiteDot here counts non-white pixels", which is a sign the name is wrong. I'll rename it to blackDot in the declaration, the reset, the increment and the break test, and reword the comment to match. The threshold of more than 10 and the reset per searchX stay as they are.

In the routine that builds the 64-byte HID request, buf[7] and buf[8] come from (LastPenX - 4) >> 2 and (LastPenY - 4) >> 2. Both are already ints. Passing them through decimal.ToInt32 only converts int to decimal and back, so it adds noise and no value. Dropping it leaves the masking unchanged: & 0xff for X, and & 0x7f then | 0x80 for Y. The documented cases should still hold. Tile origin 0 gives -1 for both, which masks to 0xFF (the Y top bit is set anyway). X 80 gives 19, and Y 60 gives 0x8E. The arithmetic right shift of a negative int keeps its sign, so -4 >> 2 is still -1. Other files in the project carry the same decimal.ToInt32 pattern on literals and int casts, and those should be cleaned the same way so the codebase reads consistently.

The yourBitmap allocated at the top of that routine is never referenced between its creation and its Dispose. Removing both lines drops a 640×480 32bpp allocation on every call and changes no behaviour. The only thing to confirm is that nothing in the loop reads it; from the method body it looks unused.

For tests, I'd pin the byte values of buf[7] and buf[8] for LastPenX/LastPenY of 0, 80 and 60, expecting 0xFF, 19, 0xFF and 0x8E. For the search, a column with up to 10 dark pixels between white runs should still extend endPoint past the gap. An 11th dark pixel should stop the walk.